The source-list persistence code in the parser uses throwaway local names like `tmp` and `i`, which hide what each value holds. It should read clearly: a collection being built, each source being flattened, and the saved settings being read back. Behaviour must not change.

`ToStringCollection` flattens `_sourceList` into a `StringCollection` by adding each entry's `Source` and then its `Regex`. `LoadSourceList` reads `Settings.Default.SourceList`, and if it is non-null it walks it in steps of two, calling `AddSource` with each pair. Both methods call their main local `tmp`, and the loop variable in the first is `i`, so the two directions of the same format look alike and say nothing. I plan to rename them to `collection`, `source` and `saved`. The same kind of naming cleanup is probably worth applying in the parser, filter and proxy data code too.

This is a rename only. The pairing order, the null check and the stride of two stay exactly as they are. The existing comment about an odd count making `[i+1]` throw on the last entry has to name the new variable so it stays accurate. I leave that behaviour as it is. A round-trip test should check that saving and then loading the source list reproduces the same Source/Regex pairs in the same order.